The routine that loads a tuning file keeps its 161-byte record in a local array called receiveBuf1. The name suggests data received over a serial or radio link, plus a numbered sibling buffer, but there is neither. The buffer is only filled from a file on disk and holds one tuning record. Anyone reading the parsing code has to work out what the buffer really is. Please give it a name that says it holds the tuning record. Behaviour must not change at all: same offsets, same fields, same handling of short, long or empty files.

The method allocates a single 161-byte array and reads the file into it in a loop with fs.Read. On each pass it decodes the whole record. The first 100 bytes fill 25 power entries of four bytes each. Bytes 100 to 125 fill 13 pairs of narrow and wide squelch values. Bytes 126 to 134 fill the nine VOX levels. From offset 135 a running LocalAddr walks through the single settings up to byte 160. The comment above the declaration already calls the buffer a tuning record. Only the identifier, receiveBuf1, says something else.

The problem is just readability. The "receive" prefix and the trailing digit suggest a counterpart buffer, or data coming from the device. Here the bytes come from a file and there is only one buffer. I want a short name that matches the comment, and tuneBuf fits next to the existing data1846S and dataPowerInfor naming. I considered a longer name such as tuningRecord. But the buffer is indexed dozens of times in dense assignment lines like the MixFreqN expression, and a short name keeps those lines readable without re-wrapping.

The rename has to be complete inside this method. That means the declaration, the fs.Read call including the Length argument, and every indexed read in the power, squelch, VOX and single-setting sections. The array is a local variable, so nothing outside the method can refer to it, and nothing else in the project needs to change. I'll check that no other local in the method is already called tuneBuf, and that no lambda or nested scope introduces the name.

I'm deliberately leaving the semantics alone, including the oddities the comments describe. The loop re-parses the same buffer on every read, so with a file longer than 161 bytes the last block read wins. A short final read also leaves stale bytes from the previous block at the tail. An empty file never sets Frm_Progress.FlgSet. The post-increment operands in MixFreqN and MixFreqW are evaluated left to right, so byte 135 is the low byte and 136 the high byte. That stays true because only the array name changes. The comments on byte order and offsets remain accurate as written.

Edge cases therefore matter only to confirm that nothing moved. Offsets 100, 126 and 135 are unchanged, and so are the loop bounds of 25, 13 and 9. The running address still ends at byte 160. The buffer size is still 161, and the Read count still comes from the array's own Length, so the two cannot drift apart.

A test, if this area has one, should load a known 161-byte file in which each byte equals its offset. It should then assert a sample of fields: Low3Pow of entry 0 from byte 0, High4Pow of entry 24 from byte 99, Sql1Wide of entry 12 from byte 125, the ninth VOX level from byte 134, MixFreqN built from bytes 135 and 136 with 136 as the high byte, and Rssi3LN from byte 160. It should also check that FlgSet becomes true for a non-empty file and stays false for an empty one. The same test passes before and after the rename, and that is the point.